A button whose event type is set to OnRelease never fires its action. Neither pressing nor letting go does anything. OnPress buttons work fine. Release-triggered buttons should act once when the finger or mouse is lifted, and not on the press.

Right now OnPress(bool IsDown) stores IsDown in IsPressDown for every event type. It then calls CallEvent only when ButtonEventType is OnPress and IsDown is true. That down-edge check keeps OnPress buttons from firing twice. No branch handles OnRelease, though, so those buttons record the held state and stop there. The fix is one more branch: when the type is OnRelease and IsDown is false, call CallEvent. Using the up edge means a hold does nothing and the release fires exactly once, which mirrors the OnPress case. I keep it as an else-if on the same handler instead of adding a separate release handler, so the held-state bookkeeping stays in one place. I'll also update the summary comment. OnDoubleClick and other event types are not touched.

The MenuTests case for MoreGames should switch the button to OnRelease. It should then assert that "hold MoreGames" yields nothing and "release MoreGames" opens Game.MoreGamesURL.